The generic menu item controls (SubRMenuItem, ToggleRMenuItem, GroupSeparator) sit in the SolriFen.MenuComponents.Menus namespace alongside the concrete menus, though they are shared building blocks. They belong in SolriFen.MenuComponents so the namespace layout reflects what is reusable and what is a specific menu.

Every menu's InitializeComponent builds its items with fully qualified names such as SolriFen.MenuComponents.Menus.SubRMenuItem. In this menu that means offSel, absolutValueSel and marginSel. One other designer file does the same with ToggleRMenuItem and GroupSeparator. Once those shared types move up to SolriFen.MenuComponents, each of these qualified references has to follow, or the designer code stops compiling. Because the designer emits full names, I update the qualifier itself. A using directive would not help here, since the full names ignore it and the designer would rewrite it anyway.

I leave NumericRMenuItem under Menus. Some files still instantiate it there, so it is probably not part of this move, but that needs checking. I also still need to search for remaining references in field declarations and other non-designer code. A clean build is the real test, and after it each menu should open in the designer and at runtime with its items intact.